The registry cleanup that removes entries matching a text under a path has no test showing what it removes. A key whose path matches should go with its whole tree, while other keys should lose only matching values and keep the rest. Unchecked, a change could quietly delete too much or too little.

The DPReg helpers open registry keys with CreateSubKey or OpenSubKey and never dispose them. Set and get calls therefore probably leave handles open. The test creates several keys, deletes subtrees and then removes the whole main key, so I wrap each key in a using block. That seemed better than relying on the finalizer. The return and null-check behaviour stays as it is: a missing key still gives null. The existing test already covers setting, getting and deleting a single value under Tests\Sub.

To the same test I add a case for RemoveEntries, called with "old", two "#none" placeholder arguments and the Tests path under HKCU. Tests\Old has two values and a Child subkey, and its path matches, so the whole tree has to disappear; I check that by reopening it and expecting null. The match is against "Old", so it has to ignore case. Tests\Keep does not match, but its Text value "an old text" does, so only Text goes and Other still reads "x". The call returns 1 for this setup, and the test pins that count. I am not sure what the two placeholder arguments are for; I pass values that should match nothing. Cleanup of the main key stays at the end of the test.